The constructors for the colosseum request data classes use vague parameter names such as `id`, `no` and `array`. Callers, especially through IDE hints, cannot tell which argument is the stage and which is the team, yet the ordering differs between classes: the money match takes the stage first even though the team field is declared first, and the rate match has no stage at all. This invites swapped-argument bugs that the compiler cannot catch because every argument is an int. Parameter names should say what each value means. Behaviour and argument order must stay exactly as they are.

Today `RequestData_ColosseumEntryFreeMatch` takes `(int id, int no, ...)`, `RequestData_ColosseumEntryRateMatch` takes `(int no, ...)`, `RequestData_ColosseumEntryMoneyMatch` takes `(int stage, int no, ...)`, and `RequestData_ColosseumUpdateBattleFormation` takes `(int id, int[] array)`. The comments inside those constructors already warn about the order, for example that the money match puts stage first despite field declaration order. That is a sign the names alone are not enough. With all-int signatures, a caller who mixes up stage and team still compiles and sends a wrong request.

I am only renaming parameters: `stageId` and `teamNo` in the free match, `teamNo` in the rate and money matches, and `formation` in the formation update. The money match keeps `stage` as its name. Reordering the parameters to match the field declarations would look tidier, but every existing call site would then silently change meaning, so positions stay exactly as they are. I am also not introducing wrapper types for stage and team IDs, which would be a much wider change for little gain. The formation constructor still stores the caller's array by reference, and that behaviour is unchanged.

The one place a rename can break callers in C# is named arguments, such as `no: 3` or `array: x`. I still need to search the project for call sites using those old names and update them. Positional callers compile and behave identically, and the serialized field names stay the same, so the wire format does not change. A test should build each request with known distinct values and check that `select_stage_id`, `select_team_no`, `help_user_id`, `help_unit_id`, `battle_id` and `unit_formation` end up holding the expected values. That pins the argument order down.